The client-side SOAP proxy in KSCommon.Services has no way to call the server's electronic-signature operations. Callers therefore cannot fetch crypto settings, read or store document signatures, query or check the signing level, save a standalone ("autonomous") signature, or check the certificate revocation list. The server operations exist, so the client should expose them like its other calls: same namespace and action prefix, same literal/wrapped document style, returning the usual result envelopes. This lets the signing workflow be driven from client code and tests without hand-built SOAP.

The proxy class in KSCommon.Services is organised into regions, one per functional area. Each method carries a SoapDocumentMethod attribute built from ActionPrefix plus the operation name, with RequestNamespace and ResponseNamespace set to ServiceNamespace, literal use and wrapped parameters. The body calls Invoke with the method name and an object array of arguments, then casts results[0]. The reporting region, starting with GetReportSettings, follows exactly this pattern. Nothing in the class covers signatures yet, so a caller has no typed entry point for any of the server's signing operations.

The need is plain: the server publishes GetCryptoSettings, GetSignatures, SetSignatures, GetSignLevel, CheckSignLevel, SaveAuttonomSign and CheckRevocationList, and the client must call them. I'll add a new region, "Подпись", just before the reports region. The region names are in Russian, so this one should be too, and the methods stay grouped by topic.

I'll copy the existing attribute pattern exactly rather than invent a helper or change the Invoke mechanics. The wrapped style means the parameter names become XML element names. So connectionString, docCode, links, signatures, squeryObject, level, signCount, certIds, link and signedFile must match the server's WSDL exactly, and I should check each against the service contract. SaveAuttonomSign is spelled oddly, but the SOAP action and the Invoke name have to match the server's operation as published, so I'll keep that spelling and not "fix" it. It is unclear why signCount and certIds are strings rather than a number and an array. I'll mirror the server signature as-is.

Return types need care. Most of these return the ServerQueryResult envelope under the "SQR" element, matching the rest of the class. SetSignatures is different: it returns SignDocumentResult under the element "SnDR". That type must exist in the client's shared types and be XML-serialisable with the same shape the server emits. It probably does, but I need to confirm it. If the element name is wrong, the deserialiser will quietly give null instead of failing loudly. All the returns are IsNullable = true, consistent with the others.

Edge cases: GetSignatures and SetSignatures take string arrays. In literal wrapped style, a null array and an empty array serialise differently, so callers should pass what the server expects. The links and signatures arrays in SetSignatures are probably parallel, and nothing on the client enforces equal length; that remains the server's job. CheckSignLevel takes an int, which serialises as a required element, unlike the nullable strings.

For tests, the useful pins are that each new call round-trips against a live test server without a SOAP fault. Specifically, GetCryptoSettings and CheckRevocationList should return a non-null ServerQueryResult, and SetSignatures should deserialise into a populated SignDocumentResult rather than null. That catches any mismatch in element or parameter names. The existing SmartBudget tests are being touched alongside this: the property round-trip test now uses NASTR_REPORT_USER_PHONE instead of NASTR_TEST. That isn't related to signing, but it is the place where a signature smoke test could live.